The mapping comments at the top of the DataModel enums carry process wording such as "every file now uses" and "were not mapped by the first pass". These describe how the mapping was produced, not what it says. The comments should state the current mapping plainly, and the same way across all enum files.

This storage-location enum has a comment block above it that lists, for each defined member, the other names that refer to it. Contrôle, Standard and Transit each have their aliases, and a count line says 20 other names with 113 references follow. Two phrases in that block describe history instead of facts. "Now" in "every file now uses the defined member" implies a before and after. "Were not mapped by the first pass" refers to a step in a process that readers have no way to see. I drop "now" and shorten the count line to "20 other names (113 references): see the lines below". Every alias, member name and number stays exactly as it is.

The same header wording sits in many other DataModel enums: accounting side, weight unit, sort direction, tax inclusion and more. I apply the same edit in each of them, so none of them keeps "now". This is comment text only, so behaviour and the compiled output do not change. Nothing needs a test beyond the build still passing.